The battle test that plays every hero's skills only covers the old mech roster, Hero1_1 to Hero4_3. MechInfo now holds many more mechs, reaching further classes: Hero1_4 to Hero4_5, Hero5 to Hero8 and Hero10_4/_5. None of those newer heroes is checked for exceptions when it uses its skills, so a crash in one of them would go unnoticed.

The test should exercise every hero class the code defines, and fail if a class is missed. Separately, the level 1004 guide has no test. It starts from its flag, hires the sample helper and saves its guide bits.

J13 takes every key of MechInfo.mechInfoDic, sorts it and plays the ids two to a level: one as the own mech, one as the hired helper. It then asserts that the number of distinct hero classes it saw equals ids.Count. That only held while each mech id mapped to its own class. With the larger roster, many ids share a class, because Global.CreateHero builds Hero<kind + 1>_<star level>. Running every id would repeat the same classes many times and need far more power and time. The count assertion would also break. What I actually care about is classes, not ids.

So I want one representative id per class. For each id I build an ObjInfo and form the class name from objIndex + 1 and starLevel. I keep the id only if the Hero assembly has a type of that name and the name is new. I prefer this to a hand-written id list, which would drift as MechInfo grows. The final assertion should also stop comparing against ids.Count. It should compare against every Hero subclass whose name contains an underscore, so a class that no mech reaches, or one I forget to prefab, fails the test. Thirty-two classes give sixteen pairs. At the cost of a run of 1001, that means raising Phy_power in the server state to 160.

The rarer classes need slower handling. The third skills of Hero4_4 and Hero4_5 fire rarely, far past the 150 s the current 4500-frame cap gives, so I raise it to 18000 frames, 600 s. The loop still stops as soon as both heroes have played everything, so common classes stay quick. Dragging also needs care. Right now I step one frame and drag at once. Hero10's first skill holds heroes still, and effects may not be loaded yet. I wait until Director.instance.isShowPreButton and Hero.isCanMove, as a player could only drag then anyway.

The level scene needs prefabs for all the new classes. Each gets the animations its Attack plays. Hero2_4 and Hero4_4/_5 have a skill4. Hero6 has only two skill bands. Hero10 has no skill2, only skill1, skill3 and skill4, since its second and third bands are empty. Each also needs the bones it reads: R_foot for Hero4_4/_5, 01 to 03 for Hero6, bone12 for Hero7, and R_hand, L_hand and R_foot for Hero8. A small helper that adds named bones keeps those calls short. Hero8's third skill reads the width of the sprite FX_Hero8_2_skill3_line2, so that prefab needs a PackedSprite. The header comment should list the full set of classes.

The new J05 test enters level 1004 from its flag, with bits 5 and 6 of Guide_state cleared. It taps the goblin, waits for the flag guide's finger, and opens the level's detail. It taps "Go on" and checks that the single hire row is LevelDetailPlane.testID. It dismisses the word, waits until the list's drag collider has moved in front of the shield, and taps the row. It then checks that employMechInfo[0] is 1026 and starts the battle. After that, the friend hero should be a Hero3_5. Once GuideLevel4's message is tapped away, the second save should carry 0x1fff, gl4 should be gone, and the helper should not linger in FriendNet.friendInfoDic. This relies on LevelEntryTests exposing MainMap and BeginBattle and nesting the battle button under PlaneBox.

Because hiring leaves SelectLevel.employInfo and employMechInfo set, Dispose must reset both. Otherwise they leak into the next test.